When a customer is loaded, the salesperson override from tblCustomerSales is looked up but never kept, so the customer carries no salesperson. The loaded customer should expose its assigned salesperson, or an empty one when there is no link row, matching AR Customers behaviour.

Right now the customer loader runs "select strSalesName from tblCustomerSales where strCustName = @strCustName" with ExecuteScalar, attaching the transaction when there is one, and then discards the result. The comment there admits it. Anything downstream that reads the customer's SalesPerson therefore never gets the override. I'll capture the scalar and, when it isn't null, resolve it to a full SalesPerson through SalesPersons.GetDetails. I'll pass the same connection and transaction so the lookup stays inside whatever transaction the caller opened. I'll also pass the trailing true flag, which I'll need to confirm means what I expect in GetDetails.

The edge case is a missing link row. ExecuteScalar returns null there, and I'll assign a new SalesPerson rather than leaving the property null, because that's what AR Customers does. A DBNull value in strSalesName wouldn't be caught by the null check and would go to GetDetails as an empty string, which probably deserves a look. Tests should cover a customer with a link row getting the right salesperson, and one without getting an empty, non-null SalesPerson.